When a property is written, the data layer currently receives a validation timestamp and validation login for every column, even for properties whose meta property doesn't require validation. That records misleading validation info in the change log. Only properties that actually need validation should carry validation stamps. For all others, those fields should stay empty.

Right now BasePropertyDescriptors builds one descriptor per column of MetaProperty.BasePropertyDescriptors(). Each descriptor gets the value to store, the origin value (indexed or not), the change-log flag and InternalUpdateTimeStamp. It also gets ValidationTimeStamp and ValidationLoginUID unconditionally. So a property that never goes through validation still hands whatever validation stamp and login it holds to the change log. Those may be stale or defaults, and the log ends up looking as if they were validated. MetaProperty exposes NeedsValidation, which is the right gate. I'll read it once before the loop and null out ChangeLogValidationTS and ChangeLogValidationLogin when it's false. I prefer this to clearing the stamps on the property itself, because other code may still read them. The change-log timestamp and values stay as they are, and I'll update the summary comment to match.

A test should cover both cases. For a meta property with NeedsValidation false, every descriptor, including each indexed column, should have null validation fields even when the property holds a validation stamp and login. When NeedsValidation is true, the values should pass through unchanged. The data-layer consumers probably already accept nulls for these fields, but that still needs a look.